Sample playback through the engine's real-time mix doesn't work today, because the dynamic-mixing calls are unimplemented and throw. Loaded samples should be pre-staged in the mix so they can be triggered on demand, play at their own level at full volume, and be released when mixing ends.

Right now Wvm.EnableDynMixing and Wvm.DynMixSample throw NotImplementedException. PMix is now lazily created through HSnd.CreateMix and used for metronome waves and for WaveSendMixedWave. So samples can go into that same mix. I need a helper in this sample-side class that takes a mix and a volume, adds each loaded sample through AddSampleToMix, and keeps the event handles in m_rghMixWavDyn so DynMixSample can start one later. Each sample is queued with AddEvent at int.MaxValue so it sits held until triggered. The volume is scaled by 20, so iVol 127 gives a sample its own level.

For edge cases: a null mix clears the handle table and returns true, meaning mixing ends. Empty slots, missing waves and zero CbData keep handle -1. The loop is bounded by both m_cSamples and Wvm.g_cWaveSample. Any failure from AddSampleToMix or AddEvent returns false and leaves the table null, so no partial table is kept. Wvm.EnableDynMixing and DynMixSample still need writing against this table. A test should check the -1 entries, the null-mix reset, and that a failure leaves no table.